The adjustment system message enum has two names for the same situations: the short ones (AsFoundFailure, AsLeftFailure, and probably Due and SystemTolerance) and the long ones (AdjustmentTestFailedAsFound, AdjustmentTestFailedAsLeft, AdjustmentDue, SystemLimitsExceeded). The adjustment notification popup only checks the long names. A message raised with a short name can therefore get the wrong popup, or hit the "Unknown message type" error. Each kind of adjustment message should have exactly one value, and the popup should keep its current title, icon, text, limit display and actions for each kind.

The popup view model branches on AdjustmentSystemMessage.MessageType in several places. It decides whether the message counts as due and whether it counts as a test failure. It picks the error-limit label, the limit value and the deviation text. In the update routine it sets TitleIcon, Title and Description, and in the action setup it sets ShowPostponementAction and the work actions. When starting a guided adjustment, it passes a flag to IAdjustmentGuiService.Start that is true only for the as-found failure. Between them, these branches use AdjustmentTestFailedAsFound, AdjustmentTestFailedAsLeft, AdjustmentDue and SystemLimitsExceeded, alongside GeneralFailure. Several of the switches end in a default that throws InvalidOperationException.

The enum also declares AsFoundFailure and AsLeftFailure, and probably Due and SystemTolerance above them, with the same meaning as the long names. Having both sets means any producer that uses a short name is invisible to this popup. Its message falls into a default branch and throws, or into a "break" that shows "not available". Which names the producers use still needs a look. Whatever they use today, keeping two spellings invites exactly this split.

I plan to keep the short names and drop the long ones from the enum. Adding the short names as extra cases next to the long ones in each switch would be the smallest local fix, but it leaves the duplication in place and every future switch would need both. Mapping one set onto the other at the message boundary would have the same drawback. Removing the duplicates makes the compiler find every remaining use of the old names, here and elsewhere, so nothing silently keeps the stale spelling.

The behaviour per kind has to stay exactly as it is now. Due keeps the warning icon, the postponement logic and an empty limit value. SystemTolerance keeps the limit-violation title and "not available" values. The two failure kinds keep the failed-test title, their own descriptions, the error-limit label and the deviation read from LatestNotCanceledResultData. The Start call must still pass true only for AsFoundFailure. GeneralFailure stays as it is. LevelingAid is still not handled in these switches and still reaches the default branches. Dropping four members ahead of LevelingAid shifts its underlying integer. Any place that stores or transmits the enum as a number still needs checking, as do the places that raise these messages and any other consumer, for example resource keys or tests that use the old names.

Beyond this file, every producer of adjustment system messages has to be switched to the surviving names so it still compiles. I also need to confirm that each producer was already meaning the same situation. For instance, a producer raising SystemLimitsExceeded must now raise SystemTolerance, not something else.

Tests should pin down the popup's output for each message type. Due should give the warning icon and the due title, and set IsAdjustmentDue. SystemTolerance should give the limit-violation title and no error-limit label. AsFoundFailure and AsLeftFailure should each give the failed-test title, their own description and the error-limit label. GeneralFailure should give no label and "not available". Starting from an AsFoundFailure popup should pass true to Start, and from AsLeftFailure it should pass false. The unknown-type path should still throw for a value none of the switches handle.